The shipped report view model stops building once the shipped report classes move out of their old user-control namespace. References to the application's string resources also need to stay unambiguous. The shipped report should build and behave as before.

This view model currently imports ERP.Core.UserControls.DynaReports.ShippedReport.PalletTypeShippedsReport to reach the pallet-type shipped report types. Those types are moving, probably to a reports namespace under ERP.Core.SolmelioReports.ShippedReport, so the old import has to go and the new one has to come in. Bringing that namespace into scope may also bring in another type named Resources. If so, it would clash with ERP.Core.Properties.Resources, which the file already reaches through its ERP.Core.Properties import.

I could fully qualify every Resources reference in the file, but that touches many lines. Sibling view models in the DynaReports area are getting the same fix: an alias that pins Resources to ERP.Core.Properties.Resources. One alias line keeps every existing call site as it is and matches those files. Other files that import the relocated report namespaces probably need the same review. A clean build is the main check. A test should also open and export the shipped report to confirm its captions still come from the application's properties resources.